The store's purchase confirmation should tell the player how many of that pack they have already bought today, e.g. "One card from the gold pack.今天已经购买了1个". Today this count does not reliably reflect the current player's own purchases of that particular pack. It should count per player and per pack: one player's buys must not show up in another player's dialog, and buying one pack must not raise the count shown for a different pack. Otherwise players get wrong feedback about their daily purchases.

The confirmation box in Store_MsgBox puts the pack description in m_lableTxt, followed by a "purchased today" suffix. That number has to come from somewhere that knows both who is asking and which pack they clicked. The bug is probably that the count is kept as a single global or per-pack value, or is not kept at all, instead of being looked up for the logged-in player and the selected grid item. I still need to look at where the store server builds the message and where purchases are recorded.

I will key the count on both the player and the pack, and increment it only when a purchase through btn_purchaseOneTime actually completes. Cancelling with btn_cancel must not change it. A per-pack total shared by everyone would look fine with a single player and then fail as soon as a second player joins. "Today" suggests a daily reset, which I should check while I am there, but this scenario does not test it.

The scenario test should use a second session that logs in as brian alongside the existing alice session. Brian buys the gold pack (item 001) once and should see 1 on his next click. He buys it again and should see 2. He then cancels and opens the gem pack (item 002), which should read 0. Finally alice, who has not bought from the store in this scenario, opens the gold pack and should see 0. That shows the count is counted per player and not across everyone.